On Form 3A, choosing a member from the employee list does not reliably show the right data. A member with a saved return for the year should see it, including the reason for leaving. A member without one should get their PF account number, the 12% statutory rate and blank leaving fields, with nothing carried over from the member viewed before.

Form 3A is opened through Main's FormNo3AToolStripMenuItem1. The employee is chosen in frmAnnualReturn2's cboEmployeeList, and the form has a reset routine that blanks the return fields. That routine sets txtVoluntaryRate and mskReasonForLeaving to Nothing, sets mskVerificationDate to today, and sets mskLeavingDate to Nothing. Clearing a masked box with Nothing is probably not dependable, so I will set mskLeavingDate to an empty string instead. That way, switching to a member with no saved return truly empties the leaving fields. The load logic behind the list's value change still needs a look. It should take AnnualReturn2BasicInfo for the organisation's assessee number and the selected financial year if a row exists. If no row exists, it should fall back to the member's Employee PFVPF Details.

The test should seed two members with PF accounts, MH/1/11 and MH/1/22, under FormsOrg.AssesseeNo. It should save a return only for employee 2, with ReasonForLeaving 'Retired' for the year taken from the first four characters of cboFinancialYear. Picking index 1 (Ravi) must show 'Retired'. Then picking index 0 (Asha) must show MH/1/11, 12% and an empty reason. The order matters: it proves the earlier member's reason does not leak through. Each form action runs inside Answering so that any prompts are handled.